The insurance form converts Gregorian dates to Shamsi for display and for its export fields through its own local conversion methods. Other screens (reports, manufacturing, loans) each use yet another converter. The result is several copies of the same calendar logic that can drift apart, so the same date may be rendered differently depending on the screen. I want this form to produce its Shamsi dates through the single shared date utility that the rest of the application is moving to. The visible text and the exported field values must stay the same as today.

Today this form uses two local helpers. In the header it takes the BeginBagDate column as a string and passes it to BaseClass.miladiTOShamsi, which shows the converted result in TbDownLoadDateN. In the two blocks that build the frThs field list, each of PCardDate, BeginAsnaf and DCardDate is cast to DateTime and compared against temp. Only when the date is later than temp does it go through BaseClass.MiladiDateToShamsiDate, followed by Substring(2). Otherwise an empty string is added. The other modules touched alongside this one are swapping StaticFunctions.DateToStr, CommonMethods.GetDateString and ToolTool.ToShamsi for Utilities.DateTools.ToPersianDateString, so this form should follow the same path.

The underlying problem is duplication. Each area carries its own Gregorian-to-Shamsi converter, and any difference in padding, separators or leap-year handling shows up as inconsistent output between screens. I could keep the BaseClass methods and have them forward to the shared helper. But every other module is calling the shared helper directly, so a forwarding layer here would just keep a second name alive for the same thing. I call ToPersianDateString at each site instead. Whether BaseClass.miladiTOShamsi or MiladiDateToShamsiDate have callers elsewhere in the project still needs a look before anyone considers removing them. This form alone does not justify deleting them.

The shared helper takes a DateTime, but the header site only has a string. I parse it with DateTime.Parse(dr["BeginBagDate"].ToString()), which matches how the report and loan modules handle their string-sourced dates. This is a real behaviour point. The value's ToString and DateTime.Parse both use the current culture, so a normal datetime column round-trips. An empty or malformed value, for example from a null cell, now throws FormatException at the parse. I have not checked what miladiTOShamsi did with such input, so I need to look at it, and at whether BeginBagDate can ever be null in practice.

The export sites are more sensitive than the display site. The Substring(2) depends on the converted string having a known shape: the comment says it drops the first two characters and the result must be at least two long. If ToPersianDateString differs from MiladiDateToShamsiDate in year width, separator or zero-padding, the stripped fields change silently. Those values feed a fixed list of fields, probably an external file, so a shifted format would corrupt the export without any exception. Before switching I confirm that both produce identical strings for the same input. The temp guard and the empty-string fallback stay exactly as they are, as do the neighbouring length truncations and the "00" day-count formatting.

Both frThs blocks repeat the same three conversions in different orders. I change every occurrence so neither block keeps the old converter, and I leave the field order untouched, because order is part of the export layout.

A test should feed a handful of Gregorian dates through both the old and the new converters and assert identical output. The set should include month and year boundaries around Nowruz, a Shamsi leap year, and single-digit months and days so padding is checked. It should also assert that Substring(2) of the new output equals the old stripped value. For the header path, a test should round-trip a datetime column value through ToString and Parse under the application's culture. It should also pin down what happens when BeginBagDate is empty, so the FormatException is a known, deliberate outcome rather than a surprise.